The three tests for how Costs.Reconcile treats a reported figure are near copies of one another. Each calls Reconcile with the same gross of 100, commission 5 and 2, and differs only in the reported value and the expected result. Fold them into a single data-driven test so new reconciliation cases are easy to add.

The three facts, ReportedNetIsReturnedAsItIs, ReportedGrossHasCommissionDeductedOnce and AnyOtherReportedFigureGivesGross, each call Costs.Reconcile(100, reported, 5, 2, out basis). They assert a number and a basis string. Only the reported value and the two expectations change between them: 95.01 gives 95.01 and "net (platform commission included)", 100.01 gives 95.01 and "net (platform commission deducted once)", and 97 gives 100 and "gross; cost reconciliation unavailable". I am turning them into one xUnit Theory with three InlineData rows. It takes the reported figure, the expected value and the expected basis as parameters. The first test in the class, which expects "gross; costs unavailable", takes different inputs, so I am leaving it as it is.

One detail matters. Only the gross-reported case compared at a precision of 9, because 100.01 minus the commission is not exactly 95.01 in floating point. The other two compared exactly. In a shared body I apply precision 9 to every row. That is harmless for the exact cases and keeps the deducted case from failing on rounding. InlineData needs constants, so the expected values are doubles.